When a BELDALIX step is already stored as DC and I open it on a machine that has none of the AT500, CC com IR or CC sem IR boards, the dialog offers no DC option. Pressing OK then silently changes the step's frequency. Existing DC steps should open and save unchanged.

Today the constructor removes the third entry of comboBoxFreq, the DC option, whenever form1.pci_at500, pci_cc_com_ir and pci_cc_sem_ir are all false. It does this before it decides whether the step is new. For an existing step whose freq is 0, the stored value then probably has no matching item to select. OK writes back one of "60" or "50", so the saved step quietly stops being DC.

I will keep removing DC in two cases: for a new step, and for an existing step that is not already DC. I could instead never remove DC, but then steps without the hardware could be created as DC. Short-circuit evaluation matters here. For a new step, index is 0 and may point past the list, so the check on medidas[index] must only run when nova is false. A test should open an existing freq-0 step with the default boards, press buttonOK, and check that freq is still 0.